When a tour action launches another tour, that tour opens at its own default start point instead of the point the action names. In the loft, for example, clicking "way" lands in the Hall rather than the Kitchen. The action's start point should be honoured. Opening the same tour normally afterwards, from its badge, should still begin at its usual start point.

Right now the subscription to actionTour.LauchTourAsObservable() calls Clear(), waits a frame, and passes only intent.id to ultimateUiController.IntentToPlay. The intent also carries a startPoint, but it is dropped there. The launcher's Launch reads currentMeta and calls launcher.Launch(meta, meta.Resolutions.Max()) with no start point. So the meta's start point always wins. The UI controller only takes an id, and I would rather not send a start point through every IntentToPlay path. Instead I give TourLauncher a settable StartPoint. Launch passes it down to CacheSupportTourLauncher.Launch, and Stop resets it to null.

The presentation class needs a serialized reference to the TourLauncher, and the scene builder has to wire "tourLauncher" to the launcher. The order matters. Clear() probably triggers a stop, and that stop would wipe StartPoint. So I set StartPoint inside the NextFrame callback, right before IntentToPlay. Because Stop forgets it, a failed launch or a later badge launch does not inherit the stale point. The test should check that "click way" shows PointTitle "Kitchen". Then, after Escape and replaying Seaside villa from its badge, it should check that the tour opens at "Hall".